The G1 tag writer no longer builds because the generated SystemConfiguration enums have renamed their members. TrainingModeType values now carry a TRAINING_ prefix, and STANDARD and TEMP are gone. Training-mode tags must keep showing their correct localized names after these renames.

The switch on config.trainingMode maps each SystemConfiguration.TrainingModeType member to a resource string. BATTERY maps to the battery name, DISABLED to the disabled name, EVAC to the evac name, STANDARD to the pass-delay name and TEMP to the temp name. Anything else falls to the unknown-tag message. The regenerated enum uses TRAINING_BATTERY, TRAINING_DISABLED, TRAINING_EVAC, TRAINING_PASS_DELAY and TRAINING_TEMPERATURE instead, so the old case labels no longer resolve. The same renaming reaches the backlight tilt-down type, the pressure unit and the pairing service types elsewhere, and the special-tag list also has to move to the new names.

I am renaming the case labels one for one rather than changing the mapping. The old STANDARD case already returned the pass-delay name, as the comment above it says, so TRAINING_PASS_DELAY keeps G1SpecialTrainingPassDelayName. Keeping the default branch means any other value still reads as unknown. A test should check that each of the five values returns its resource string and that any other value returns G1UnknownTagMessage.